The fixed-movement screen (Movimento Fixo) opens with its filter lists for cost centre, function, workplace and union already full of every active code. Those lists should instead hold only the codes chosen for the movement, starting from a single "TODOS" entry, with the bond (vínculo) list also reset to "TODOS". In exclusion, the screen takes the employee from elsewhere and lists all of his fixed movements. It should use the employee and verba chosen on this screen, and list only that verba's active movements. That way the user deletes exactly the movement intended.

Right now `Preenche_FrmMFIXO_Inicial` fills the filter lists straight from the master tables. It calls `Preenche_Matriz_CC`, `Preenche_Matriz_Funcoes`, `Preenche_Matriz_LT` and `Preenche_Matriz_TabSind` (after zeroing `Acesso_TabSIND`), then copies every entry into `ListCC`, `ListFuncao`, `ListLT` and `ListSindicato`. `ListVinculos` is not touched at all. In exclusion it takes the employee from `FrmFun1x.TxtRegistro`, overridden by the last entry of `mselREG` when `ELselREG > 0`. It then calls `Leitura_TabFIX` with the verba argument at 0, so it loads every verba of that employee and skips only rows whose `folhaparada` is above zero.

The filter lists are meant to carry the codes picked for the movement. `Preenche_ListMovFixo_daTela` probably builds one movement line for each code in each list. If every active cost centre, function, workplace and union is preloaded, one inclusion would multiply into many lines. So each list starts with a single no-filter entry: "000000 - TODOS" for the four six-digit lists, and "00 - TODOS" for vínculos, since that code is shorter. `ListVinculos` also needs clearing now, or stale entries from an earlier use of the form stay behind. I am not keeping the full lists and relying on the user to deselect entries, because the line builder works from what the list contains, not from what is selected. I still need to check whether anything else relied on the `Acesso_TabSIND = 0` reset or on the matrices being loaded at this point.

For exclusion, the employee should come from the screen itself. The form's `ListREG` gets filled through `FrmFun1`'s `MOV_FIXO_VERBA` step, so I read the registration from the first eight characters of its first item. The verba comes from the first four characters of `lblVerba`, which `FrmVerba0` fills. Reading only when both are above zero, and passing the verba to `Leitura_TabFIX`, limits the list to that verba's movements. That makes the pick in `ListMovFixo` unambiguous for the delete. The skip of interrupted (`folhaparada`) rows stays as it is.

There are some edge cases. If `ListREG` is empty, or `lblVerba` still holds placeholder text, `Val` gives 0 and the exclusion list stays empty instead of showing everything. The summary comment should now say the exclusion shows the movements of the chosen verba. This routine probably has to run again after the verba or employee is picked, so I need to check that the pick handlers call it.

A test should check two things. First, on inclusion each of the five lists holds exactly its single "TODOS" line. Second, on exclusion nothing is listed without both an employee and a verba. With both chosen, only that employee's movements of that verba appear, excluding those with `folhaparada` above zero.